Tapping the leaderboard button opens the leaderboard twice once a player signs in from it, and a sign-in started there never reports the current score. The score should reach the leaderboard after signing in, and the leaderboard should open only once.

Right now Btn_LeaderboardUI reports Score() under "LEADERBOARD_ID_SCORE" before checking Social.localUser.authenticated, so the report goes out even for a player who is not signed in yet. If the player is not signed in, it calls Authenticate, and a successful callback shows the leaderboard and logs "btn_leaderboard". Then, outside the if, there is an unconditional Social.ShowLeaderboardUI. That means the UI is requested even while sign-in is still pending or has failed, and a second time from the callback.

I'll move the unconditional show into an else branch, so a signed-in player sees the board at once and a new sign-in shows it only from the callback. Inside the success callback I'll report the score again. The first report most likely fails while the player is signed out, so the second one is the one that counts. I'm keeping the early report rather than moving it into the branches, which keeps the signed-in path as it is. A test should check that each path calls ShowLeaderboardUI exactly once, that nothing is shown on failure, and that the score is reported after sign-in succeeds.